Turning the web interface off and straight back on can leave no server running. The old server thread may not have noticed the stop yet when the new start resets the flag. The old thread then keeps serving and the new one fails, or the stop is lost. A stop followed by a start should give exactly one working server. After a stop, the port should really be closed.

When HttpStarted is set to false, the setter takes the lock on MMSimpleHttpServer.ShouldStopFlag and sets ShouldStop. It then drops httpThread without waiting. The server loop checks that flag about once a second. A true that follows at once starts a new thread, and that start probably clears ShouldStop before the old thread ever sees it. After that, two threads compete for the same port. This also explains why the tests had to sleep before checking that the port was closed.

I'll call httpThread.Join() after raising the flag and before clearing the reference. A stop then lasts until the old thread has exited and released its listener. That could take up to about a second. Joining while holding the lock would risk a deadlock if the server takes the same lock to read the flag, so the join goes after the lock block. The comment needs updating as well.

The tests should stop and start again with no pause and check that a request is answered. They should also check that a connection is refused right after the final stop, with the old sleep removed.